On this report page, the depot button does nothing when tapped. It should open the depot selection screen, so the user can pick a depot for the report. Today the only depot action is clearing it with the clear button, so a depot cannot be chosen from here.

The constructor wires BtnGetir and BtnTemizle to their handlers, then runs SetHizliErisim(""). BtnTemizle's handler clears ayar.depoID and ayar.depoAdi and saves the settings through App.Database.KaydetAsync. BtnDepo exists on the page, but nothing subscribes to its Clicked event, so tapping it has no effect. The fix is to subscribe it in the constructor, next to the other buttons, and have the handler push the existing Depolar.Depos page onto Navigation. That keeps selection in the one depot list the app already has, rather than building a picker inside this page.

Depos probably writes the chosen depot back into the settings. The page then needs to refresh its depot display when it reappears, so I still need to check what it does on return. PushAsync is not awaited, so the handler can stay a plain void. A test should tap BtnDepo and assert that a Depos page is opened.